The table test walks through seating, joining and coin checks, but it never opens a seated player's profile. A regression in the profile popup, such as the wrong nickname or a popup that will not close, would go unnoticed. Cover that flow too.

The test in Job10Tests currently waits until three seats are filled (table.seat has three entries that are zero or more). It then sets InHandMoney to 30000 and checks the not-enough-coin notice on JoinRoom_Click. Once seats are filled is the natural point to exercise the profile path, because table.nickname[0] should hold a real player then. I'll call table.ShowProfile_Click(0) and fetch the popup through PopupManager.Instance.GetPopup("PlayerProfilePopup", false), cast to PlayerProfilePopup. The false argument probably means "don't create if absent", but I should confirm that.

The nickname may be filled asynchronously after data arrives, so I'll wait with EngineHost.RunUntil for up to 10, as the seating check does, rather than asserting straight away. The assertion ties the popup's Nickname text to the table's nickname for seat 0. That pins down that the right player's data is shown. Afterwards I'll call OnCloseClick so the popup doesn't interfere with the join-room notice check that follows. If GetPopup returns null, the lambda throws. That failure is acceptable in a test, though a null assert first would give a clearer message.